The hook bindings for ScrollBarHandle, and for several other game classes, expose events for methods such as Awake, the constructor, Start and UpdatePosition. However, the delegate types those events need are not declared. Mods therefore cannot write typed handlers that receive the original method and the instance. Each hookable method needs its matching original-method and hook delegate pair, so the bindings compile and can be used.

The On.ScrollBarHandle class has event accessors that register handlers through HookEndpointManager. For example, the UpdatePosition accessor looks up the non-public instance method with a single float parameter and passes the handler along to Add or Remove. Those accessors probably refer to hook_ delegate types, and no declarations for those types exist yet. The same gap appears for BreakablePoleSimple, BreakableInfectedVine, TinkEffect, GlobalPrefabDefaults, LocaliseSprite and BridgeLever.

For each hookable method I am declaring an orig_ delegate and a hook_ delegate. The orig_ delegate takes self plus the target's own parameters. The hook_ delegate takes that orig first, then the same arguments, so a handler can decide whether to call through. Generic Action or plain Delegate types will not work here, because the handler needs a strongly typed orig to invoke, and the parameter list must line up with the real method. UpdatePosition is the case where this matters most: both of its delegates carry the float value after self, while Awake, ctor and Start take only self.

I am marking every delegate EditorBrowsable(Never) so they stay out of autocomplete and the events remain the visible surface. The IL-side bindings probably need a look for the same omission.

A test should check that the project compiles. It should also use reflection to confirm that each hook_ delegate's Invoke signature is orig followed by the target method's parameters. Finally, it should subscribe and unsubscribe an UpdatePosition handler and confirm that the handler runs and receives the float.